Turning off music, environment sound effects or UI sounds in the settings doesn't silence them. The channel stays audible at normal loudness. When a player disables a sound category, it should go fully quiet, and it should still come back when re-enabled.

In SFXManager, each toggle handler's else branch, which is presumably the "off" case, sets the exposed mixer parameter (MusicVolume, SFXVolume, UIVolume) to 0. Unity mixer volume parameters are in decibels, so 0 means unity gain, not silence. That is why disabling a channel leaves it playing. The fix is to set each of these to -80, the floor of a mixer group's volume, which is effectively mute. I'm choosing this over stopping the AudioSources or toggling the groups' mute because the mixer path is already in place and the other branch can restore the level.

The enabled branches of these handlers also need a look. They probably set a dB value or restore a saved slider level, and that has to bring the channel back from -80. If any slider maps linear 0–1 values straight onto these parameters, the same unit mix-up may exist there too. A test should toggle each category off and back on, then check that the parameter reads -80 while off and returns to its prior value once on.